Boss mobs sometimes misbehave, stalling or wandering instead of reaching the player, and today there is no way to see what they are doing each tick. I want an opt-in diagnostic readout of boss movement state, switched on from the environment, so I can find out why they get stuck without changing normal play.

Right now the per-frame update ends after Separate and Bodies, and nothing reports what a boss thinks it is doing. Reproducing a stuck boss means guessing. The fields that matter are on Mob already: Pos, Goal, Moving, FleeFor, Stuck, Grounded and Vel. Calling Fits with Pos, Half(m) and H tells me whether the body overlaps solid tiles. I'll print those next to me.Pos so the gap to the player is visible.

I'll gate the output behind an environment variable, MOBDBG, so normal runs stay silent. I'll print only every 60th update through a new _dbg counter, so the console doesn't flood. I'm using Console.WriteLine, not an in-game overlay, because it needs no UI work and I can grep the output afterwards. I'll filter with IsBoss so regular mobs don't drown the lines. The environment lookup runs every update, but that is cheap. Nothing else needs to change. This is temporary instrumentation, so there is nothing for a test to pin down.